The generated ABI marshaller attribute and ComWrappers callback classes for projected types name their base types with a relative path, `WindowsRuntime.InteropServices...`. Any type or namespace named `WindowsRuntime` that is in scope could capture that name and break the build. Every such base type should resolve unambiguously, like the rest of the generated code.

Each generated file in ABI.Windows.UI.Xaml.Controls.Primitives declares two sealed internal classes. One is the `...ComWrappersMarshallerAttribute`, deriving from `WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute`. The other is the `...ComWrappersCallback`, implementing `WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback`. Neither base-type name is rooted. The same files already call `global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged` in the marshaller body, so only the base-type clauses are inconsistent. C# resolves the leading `WindowsRuntime` against enclosing namespaces and usings first, so a nested or imported `WindowsRuntime` could shadow the intended one.

The fix is to emit `global::` on both base types. I prefer that over a using alias because it matches how these files already refer to the marshaller. These files are probably produced by one template, so the real change belongs in the generator, and every projected type (PivotPanel, LoopingSelector, LayoutInformation and the others) then picks it up on regeneration. A test should pin down that the emitted base-type text starts with `global::` for both classes.